The designer's column property grids refer to a column's default value through the general column configuration type. The default value now belongs only to input columns, so that reference no longer resolves and the designer does not build. The grids must keep working as before. The default value is still edited in a code editor tokenized against the outer variable space. The cell color is still edited against the row's own variable space, so it can refer to the row's other columns.

Both adapter-building methods wrap the configuration in a ReflectingPropertyGridAdapter. Each creates a CodeEditorControl for the default value, tokenized against outerVariableSpace with an empty module environment, and two-way binds it by property name. It then overrides the grid entry for that name. The second method also binds and overrides CellColor, which is tokenized against the row space from CreateRowVariableSpace. All names come from nameof on ColumnConfiguration. DefaultValue is probably no longer declared there but on InputColumnConfiguration, while CellColor stays on the base type.

The smallest correct fix is to take DefaultValue's name from InputColumnConfiguration and leave CellColor on ColumnConfiguration. nameof gives the same string either way, so the binding key and the override key do not change at runtime. I could put DefaultValue back on the base type or replace nameof with a literal string. Both would undo the model split or drop the compile-time check that the property exists, so I keep nameof and point it at the type that declares the property. The tokenizer choices stay as they are, along with the comment that other columns are not offered for the default value.

The binding and the adapter work by reflection on the instance passed in, so the configuration these methods receive must really be an InputColumnConfiguration. Otherwise the DefaultValue override would name a property the object lacks. I still need to check the parameter types and the callers. Any other place that reads ColumnConfiguration.DefaultValue needs the same look. A test should build both adapters for an input column and pin down two things: the DefaultValue entry is a code editor tokenized against the outer space, and the CellColor entry is tokenized against the row space.